In UIcontroller, the private field holding the current price of a revived life is named `value`. That name says nothing about what it stores. It also reads like a keyword in C#-flavoured code, so gameOver and updateCoins are harder to follow than they need to be. The field should get a descriptive name. The way lives are priced and paid for must not change.

Today gameOver sets the field `value` to 100*smcounter. If the player's stored currCoins are at least that amount, it writes the amount into savemetext and opens myMenues[4]. Later, updateCoins subtracts that same field from currCoins, refreshes the Coins text and increments smcounter. The field carries the price between the two methods, which is why updateCoins carries a comment that it must run after gameOver. The generic name hides that link. I'm renaming the field to lifePrice and updating every use in both methods. The rest of the logic stays as it is.

While I'm in updateCoins, I'll fold the temporary `v` into a single SetInt call. It still reads currCoins before writing it back, so the result is the same. The field is private, so no other class should reference it, though a quick search is still worthwhile. A test should check three things. The save-me text shows 100, then 200 as smcounter rises. The coin gate still uses >= so an exact balance qualifies. Buying a life deducts exactly the displayed price.